The search code is cluttered with redundant casts and opaque names such as num and num1, which makes the sort direction and tie-breaking hard to follow. I want it readable at a glance, with the sorting, searching and segmentation behaviour left exactly as it is.

In the sorter, Sort passes the comparer to List.Sort through an explicit cast to IComparer<HitDoc>. Since the class already implements that interface, the cast adds nothing. The Compare method keeps two temporaries, num and num1, for the two directions. When m_ASC is true it compares x.Score to y.Score and breaks ties on y.DocId against x.DocId. Otherwise it compares y.Score to x.Score and breaks ties on x.DocId against y.DocId. I'll rename the temporaries to ascending and descending so each branch says what it computes, and pass this directly. That is a pure rename, and I'm deliberately not restructuring the logic, so the reversed tie-break the summary comment describes stays exactly as written.

Alongside this I'm doing the same tidy-up in the multi-searcher, the prefix query and the segmenter. There I drop needless casts, use foreach instead of a manual enumerator, and rename counters. Overload resolution for the null arguments still needs a check, such as Search(queryString, null). An existing test should confirm that ordering is unchanged for equal scores in both directions.